With a few hundred songs on the iPod, the browser's reading thread and the form's painting can collide, especially under Mono. Today the test helpers quietly ignore any error raised during a paint, so this fault is hidden. Only one path is checked: pressing Cancel once the loading text appears. Nothing covers closing the browser with its close button mid-load, or cancelling at a later stage. Nothing confirms the home window can start a fresh read afterwards. A large library should load cleanly with no suppressed errors. Cancel or close at any stage should return home, and a second read should fill the full list.

The current cancel test has only one interruption point. It waits until the browser's Label1 shows any text, leaves the dialog-answering scope, and clicks the Cancel link. It then checks that the browser is gone and one home window remains. The forms' thread-exception handler drops any exception whose stack trace mentions WmPaint. So a paint racing the reading thread's updates never fails a test, and a real cross-thread fault goes unseen. I want that filter gone: every error on the forms' thread should fail the waiting test. The production reading code probably needs its form updates moved onto the UI thread, and that still needs a look. Once uiError is no longer filtered, WaitFor should take it with an Interlocked exchange. That way an error is thrown once and does not carry over into the next wait or test.

To hit a specific stage, polling from the test is too coarse. "Processing Track" and "Adding Song" can pass between checks. I'll use a WinForms Timer with a 10 ms interval, which ticks on the UI thread during DoEvents. It acts the moment Label1 starts with the requested stage text. It clicks either the Cancel link or raises OnClick on button_close. A clicked flag makes it fire once, and a guard requires exactly one browser. Cases are Cancel or Close while processing tracks, and Close while adding songs. The Dialogs scope must stay open across the second read, which probably asks about iTunes again.

After returning home, the test clicks the home link again. It waits for a single browser whose Panel1 is hidden and asserts all 300 rows. That shows cancellation left no stale state behind. The load test also gains a 300-song case. Its last row should be "300|||0:00|0|299", with every song read while the form paints.